Two places in the CommonLog logging code copy a value into a local variable that is used only once on the next line. One is the message passed on to AddLog; the other is the current time used to compute the log-deletion cutoff. These copies add noise to code that is read often. Simplify them, and keep behavior exactly the same.

Inside the lock on lockobject, the overload that takes a level and a message copies Msg into strMsg and passes that copy straight to AddLog with empty strings as the first and last arguments. Strings are immutable references, so the copy protects nothing and I can pass Msg directly. In the old-log cleanup, now holds DateTime.Now only so it can be fed to AddMonths(-OutputLogDeleteCycle) right away. Nothing else in the visible scope reads now, so I can inline DateTime.Now into that call. The later Year/Month formatting still works from chkday, so stringCheckDate comes out the same.

I'm keeping the lock, the argument order, and the separate declarations of chkday and stringCheckDate, so the change stays minimal and easy to review. Before removing now, I should check that nothing further down in that method uses it. No test should see any change. The existing logging and deletion-cycle tests, if any, should pass unchanged.